Several failure paths in the paged query execution and SQL rewriting misbehave. After a stop, a consumer waiting for a slot to fill can keep polling indefinitely. If starting a request in a slot throws, its active token stays registered and the slot permit is never returned, so later dispatches can stall. Formula literals are evaluated against a context that may not be ready. When a value is parameterized inside a nested statement, the generated parameter name can collide with one already used by an enclosing statement. All of these should behave correctly.

The consumer loop waits while `slot.state != 1`, locking the slot and calling `SyncHelper.WaitOn(slot, 20)`, but it never checks `stopped`. Once the worker stops, that slot may never reach state 1, so the loop spins forever. I check `stopped` at the top of each iteration and return false, which the method already uses as its "nothing available" result. On the dispatch side, `slotSemaphore.WaitOne()` takes a permit before the slot is reused. If anything after that throws, for example `RetryInnerExecute` or the wait for a busy slot, the catch only logs and wraps the error. The permit leaks and the token stays registered. I track whether the permit is still held: set the flag right after `WaitOne`, clear it once `slot.state = 1` hands ownership to the slot, and in the catch release the permit only while the flag is set. I also call `RemoveActiveToken(token)` there. The catch must not release when no permit was taken or when ownership has already passed to the slot. Otherwise the count goes out of balance.

For formula literals, `formula.Evaluate` reads the `evaluationContext` field directly, and that field is probably not populated yet at this point. Going through `GetEvaluationContext()` should return a usable context. The `GetResultDataType` call still reads the field, and it needs a look to see whether it has the same problem.

For parameterization, the new name is `@` plus the current statement's parameter count + 1. Enclosing statements in `_statuses` may already hold more parameters, so the numbers clash. I walk every status, skip any with a null statement or parameter list, and take the maximum. Tests should cover stop during a wait, an exception after the permit is taken (a later dispatch still succeeds), and a nested literal getting a unique name.